The predefined facade interfaces in BasicData still tag their properties with the older pair PropertyEditMode.VisibleReadOnlyEditableForCreate plus LockState.LockedForModification or LockedForValueCalculation. The connection point properties (Profile, Width, Height, AlignmentSlotCount) are among them, and so are several other families. These values should be read-only in the editor and always locked. That matches what the getter-only interfaces already promise, and it keeps the property annotations consistent across the predefined families.

The connection point facade exposes getter-only properties, but its FamilyProperty attributes say VisibleReadOnlyEditableForCreate with LockState.LockedForModification. So the metadata still allows a value to be entered when an element is created, and it only locks the property against later modification. The related facades in the same namespace use the same older combination. That covers the linear volume geometry and in/out profiles, the graphic symbol, product name, prototype count, and view parameters. Some of them lock for value calculation instead of for modification. I am moving all of them to PropertyEditMode.ReadOnly and LockState.AlwaysLock so that every predefined family states the same intent.

I keep each attribute's other arguments as they are: the property key, the localization key, the group, the null and, for AlignmentSlotCount, the "ConnectionPointSlotClarification" hint. The Width/Height localization keys look swapped (Width uses "ConnectionPointHeight"). It is unclear whether that is deliberate, and I leave it alone because changing it would alter the displayed labels. Properties that are already Hidden, such as ViewScale and the parametric graphic Data, keep their Hidden edit mode and only get the new lock state. The Prototype and ParametricGraphic families also move from FamilyAccessibility.ProgramOnly to Hidden in the same sweep.

I still need to look at any code that branches on the old enum values, such as editors, creation dialogs or validators. Code that used to offer these fields on create will now see them as read-only. A test should reflect over the BasicData facade interfaces and assert that no FamilyProperty still uses VisibleReadOnlyEditableForCreate, LockedForModification or LockedForValueCalculation. It should also check that the connection point properties report ReadOnly and AlwaysLock.